When a container (vector, map or queue) of objects is saved and loaded again, an item whose stored form carries no "T" type attribute is not reliably rebuilt as its own type. The loader appears to take the type name left over from an earlier item instead. A subclass item placed after ordinary items can therefore come back as the wrong class or be lost. Each item should load as exactly the type it was saved as, whatever came before it. The round-trip tests should also cover a mixed container with a subclass item in every supported format.

The container readers walk the item nodes one by one (the IT_n elements). For each node they put the node name in str0 and, when a "T" attribute is present, its value in str1; for the map the attribute is read from the m_objValue sub-element. The value of str1 then decides which type the factory builds. str1 is declared outside the loop and is only assigned when the attribute exists. So a node without "T" keeps whatever type string the previous node left behind. A first item works by accident, but any later item that lacks the attribute is built as the previous item's type.

The fix is to reset str1 to String.Empty at the top of each node, right after str0 is set, in every reader that follows this pattern. Resetting it per node means a missing attribute always falls through to the same no-attribute path, whatever came before. I prefer this to moving the declaration into the loop body. The surrounding method shares these variables across several branches, and one extra assignment keeps the change small and the same in each reader. There are several copies of this block, for the vector, the map's m_objValue case and at least one more, and each needs the same line. I still need to check every place that reads "T" this way, so none is missed.

For the test, TestObj01 on its own cannot show the bug, because every item has the same type and a leftover str1 happens to be right. I need a second registered type whose identity comes only from its m_strType. So I add a small ChildObj subclass of TestObj01 that sets m_strType in its constructor, and register it with HtlBaseFactory next to TestObj01. It goes last in each container, after the two default TestObj01 items, so it is the item that would inherit a stale type name.

The round trip then checks, for the vector, the map and the queue, that the size is 3 and that the item at position 2 is exactly ChildObj, using Assert.IsType, not just assignable. The existing field checks on the first two items stay as they are. For the map I insert under a default-constructed HtlGUID256 key, with no CreateGUID call, and expect it at position 2. That assumes the map keeps insertion order, or that this key sorts last, which I should confirm. The key comparison loop still covers only the first two entries.

Since RoundTrip is driven by strFormat, the same checks run for every format the test uses. That matters because the "T" attribute may be written differently per format, and the JSON form is the case where it is absent. A single ChildObj instance is shared across the three containers. That should be fine, because each container only serializes it and nothing is mutated between round trips.